Today, winning the stage just before the first offer stage always shows the Facebook like offer. We want the offer shown after that victory to rotate across game sessions. The first two launches ask for a review, the next two ask for nothing, and the fifth shows the like. Players should not be pushed toward the same request every time, and asking for a review early matters to us.

Right now the test wins Forest 6 from the map with the first offer stage unlocked, clicks Continue on the victory panel, and expects the like dialog with its FacebookLikeOffer ViewCount at 1. The offer logic behind the victory screen has no notion of which try this is, so the like comes up on the very first win. The requested behaviour is a cycle counted per game start, not per victory inside one session. That means the counter has to persist across restarts, probably in GameProgress or the offer service's saved state. The offer choice then branches on it: review, review, nothing, nothing, like. The review path has to emit an analytics event and trigger the platform review request. I'll probably name these AskForReview and "review" in the Etcetera output so the test can observe them in the console.

The test should walk five real sessions. Before each try after the first it quits the application, stops, and starts the game again, then wins and continues. It captures console output around the Continue click and asserts that both review markers appear exactly on tries one and two. After the fifth try the like's ViewCount must still be exactly 1, which shows the like appeared once and not on the review or empty tries. Its popup Ok button should still dismiss it.